The public event on our custom combo box controls is misspelled "SelectionChangeComitted". It shows up in the designer's event list and in IntelliSense, and every consumer has to repeat the typo. The event should be spelled "SelectionChangeCommitted", matching the standard WinForms name, and all subscribers should keep working.

The two GUI controls, the popup combo box and RALVONOTreeComboBox, both declare a public event named SelectionChangeComitted. Each raises it from a private FireSelectionChangeComitted helper. In this file, Configurations is wired to configurations_SelectionChangeComitted with += in the subscribe routine and unwired with -= in the matching unsubscribe routine. Designer-generated code in other forms attaches handlers in the same way. Renaming the event declaration breaks every += and -= that uses the old name. So I have to update this file's pair together with the designer files for defaultSaveFormat, sharpenTypesComboBox and _shadingReferenceComboBox, plus the XML doc comments that mention the event.

I'm deliberately leaving the handler method names and the private FireSelectionChangeComitted helpers alone. They are private or local, and renaming them widens the change for no public benefit. I'm also not keeping an obsolete alias event under the old name, because subscribers would then be split across two events. It still needs a search for any remaining references to the old name, such as other forms or resx files. The main check is that the build succeeds. After that, changing the selection in Configurations should still invoke its handler once per commit, and the unsubscribe routine should actually detach it.